When a DynamoDB save, load or update in DataBaseManager fails, the exception message is only logged for non-Live users. On Live builds these failures vanish silently, so real production errors in level assignment, shop details, anti-cheat records, profiles, offers and payments cannot be diagnosed. Every database failure path should report its exception through DebugLogs whatever the game user type is, so that failures seen by live players can be traced.

Right now each async callback in the DataBaseManager partials checks result.Exception and then, before calling DebugLogs, also checks Singleton<IpAddressManager>.Instance.gameUserType or IpAddressManager.Instance.gameUserType != IpAddressManager.GameUser.Live. Some places nest this in its own block, and some join it to the exception test with &&. In UpdateAssignedLevelData, both the SaveAsync and LoadAsync paths are gated this way, and so are InsertUserShopDetails and InsertAntiCheatData. Live players are the audience that most needs failure logging, yet for them it is switched off. I could put the gating inside DebugLogs itself, or invert the check per call site. But the aim is to log every time, so the simplest consistent fix is to remove the user-type condition and call DebugLogs unconditionally whenever an exception exists.

In the && forms, removing the clause leaves a plain result.Exception != null check, so the success branches are unaffected. The sibling partial files for emails, passwords, paying users, support, feedback, profiles, friends, offers and banners use the same pattern and need the same edit so behaviour is uniform. Callback invocations such as callback(RequestStatus.Exception) and OnRVLoginResponse stay where they are. Whether DebugLogs does any gating of its own still needs a look. A test should force a failed SaveAsync or LoadAsync with gameUserType set to Live and assert that DebugLogs receives the tag and the exception message.